The program-level test fixture starts the label program as a new user with a single catalogue in Data\, but there is no symbol library next to it. As a result, no test can reach the symbol bar or the symbols that the main window finds at start-up. The fixture should also provide a symbols folder for that catalogue, holding one small picture and its tooltip texts in German and English. Tests can then rely on a known symbol being present when the program starts, instead of on whatever happens to be on disk.

The fixture currently deletes any old settings file, creates Data\ and writes start.cfx for the "Gefahrstoffe" catalogue, then starts the program on its own thread. The main window's constructor calls FindAllSymbols on a path built from LabelSettings' AppDataPath and Defines.symbolPath. With no symbols folder, nothing gets found, so the symbol bar stays empty in every test. I want a Symbols directory beside the startup path with a subfolder named after the catalogue. In it goes a red.png and a tooltip.xml that gives red.png the German text "Rot" and the English text "Red". Probably the symbol path resolves to that folder for this run, but I still need to confirm that AppDataPath plus Defines.symbolPath lands there.

As with the settings file, I delete any existing Symbols directory before creating it, so leftovers from an earlier run cannot change the results. I generate the picture with a blank 40 by 20 Bitmap saved as PNG rather than shipping a binary test asset, which keeps the fixture self-contained. That needs System.Drawing and System.Drawing.Imaging.

Using a real directory on disk exposes two path issues. Combining paths can mix separators, and the name extraction in the symbol code, and the folder lookup for a symbol button, only split on backslash. Both need to accept '/' as well. The constructor also scans the symbols folder twice, which would register the symbol twice, so that duplicate call should go. Tests should pin down that the catalogue's one symbol appears once, under the name "red.png", with the tooltip in the current language.